Several component test projects each carry their own private copy of a nested class that fakes the IDataProvider a report hands its views. The copies are nearly identical but have already drifted: some have a settable ReportConfiguration and some only return null. Every time IDataProvider changes, each copy has to be fixed by hand. One shared test helper should serve all the projects. It should take an optional session, let a test set the report configuration and page data where it needs them, and behave the same in every project.

In this test class a private sealed DataProvider implements IDataProvider. It takes a Session, returns null for Patient, SessionHolder, Facility, ReportDataProvider and ReportSetup, and keeps IsDesignTime and ReportConfiguration settable. The reflex table, reflex ipsi/contra layout and tympanometry graph tests all build one around either a populated session or an empty SuiteSession. Other test projects hold near-copies. In one of them ReportConfiguration is a read-only null. Another (ElreBex) uses its own ReportData type that carries a ReportDataProvider for page numbers. The duplication is the real problem: each copy has to track IDataProvider separately, and the differences between them are accidental.

I'm replacing all of them with a single internal sealed SessionData class in a TestSupport namespace. The file gets linked into each test project rather than put in a shared assembly. Because it is internal, linking avoids visibility problems, and I don't have to reference another test assembly or add a new project. The constructor takes `Session session = null`, so ElreBex can write `new SessionData()`. ReportDataProvider and ReportConfiguration both get setters, so the page-number test can pass its own ReportDataProvider and the wide-band test can set a ReportConfiguration through an object initializer. This is a superset of every copy. The copy where ReportConfiguration was read-only only ever returned null, and an unset property on SessionData is null too, so the SpeechTable tests see the same values. The PropertyChanged event is declared and never raised, as before, which may give an unused-event compiler warning.

In this file the work is mostly mechanical. `new DataProvider(...)` becomes `new SessionData(...)` in the three call sites. The nested class goes away. The usings that only the class needed go too: System.ComponentModel, IxtadorCore.Configurations, Framework.Property and Interfaces. TestSupport comes in as a using. IxtadorCore.Framework stays because Enumeration still needs it. Domain.Model and Domain.ModelEntities also stay, since the tests still use Session, Ear and the other model types. The test project file probably needs a link entry for the shared source, so I still need to look at the csproj for this project and for the others being converted. I also have to check that nothing else in these projects already defines a TestSupport.SessionData or depends on the removed nested type.

For verification the existing tests are enough. The reflex table padding, the ipsi/contra cell placement and the tympanometry admittance header should all behave the same with SessionData. So should the speech table, page number, line dash and wide-band cases in the other projects. If any of them starts failing, that points to a property whose default differs between the old copy and the shared helper.